The IT floor has no puzzle computers yet. The level design calls for a computer that, for a spell cost, destroys every enemy whose HP is even, another that does the same for odd HP, and a boss computer. These tiles need to be placed in the IT level and behave like the existing spell computer, with the zap effect and the flipping text. Without them the floor cannot be played as designed. A play test should walk to each computer and confirm the enemies it removes.

Right now the level setup registers `spellComputer` with an inline lambda that sets `zapPrefab` to `Prefabs.zap` and `flipTextPrefab` to `flipText`. The IT level is built through `level("IT", 0, ...)`, and that call names only the enemy prefabs it uses locally: full heal, invincible, lock and switch weapons. I'm adding three new tiles, `attackEven`, `attackOdd` and `itBossComputer`. They are typed `DungeonAttackEvenTile`, `DungeonAttackOddTile` and `DungeonITBossComputer`, and they probably derive from `DungeonEncounterSpellTile`. Each one needs the same two prefabs wired in.

I don't want four copies of that lambda. I'll pull it out into a static `spellTile(DungeonEncounterSpellTile)` method and pass it to all four `add` calls. That only works if the configure delegate accepts a method typed on the base class, so I still need to check how `add<T>` declares its action parameter. Next, the three names have to go into the IT level's list of local prefab names so the grid reader can resolve them. If I leave them out, the cells in the grid map to nothing.

The play test should start a save, go to IT 0, and set the enemies' HP to consecutive values. It then steps to the first computer and checks the prompt "Destroy enemies with even HP for 1 MP?". After confirming, only the odd-HP enemies should remain. Using the second computer should clear the rest, and the test then checks the MP left over. Other tests click buttons like `closeButtonPressed` on the deck window, which may exist in several windows at once. So the test helper's `find` has to prefer the object that is in view, and `deckWindow` should tolerate a window type that has no `closeButton` field.